The main window view model's partial files have grown into grab-bags. Worktree removal, the sidebar refresh, folder-session card reads, conflict-resolver and settings commands, folder highlighting and focus routing all sit in files that do not match their purpose. Finding the code for one concern means searching several files, and review diffs touch unrelated areas. I want these members grouped by concern across the partial class so each file reads as one topic. Behaviour must not change at all: the same commands, the same refresh ordering, the same dialogs and the same logging.

Today this partial file of MainWindowViewModel mixes several jobs. It holds the worktree-deletion path: DropWorktreeNode, RemoveWorktreeNodeAsync under _refreshGate, AfterWorkspaceDeletedAsync and ShowFolderLeftBehindDialogAsync. It also holds the full sidebar rebuild in RefreshCoreAsync, the folder-session card loader LoadFolderRecoveryFactsAsync with its ticket guard, and small folder-session helpers such as BeginRemovingHere and SessionFolderOf. The sibling partials have the same problem. One holds the conflict-resolver opener beside the settings, about and update relay commands and the generic ShowDialogAsync helper. Another holds folder-page helpers like UpdateFolderHighlights, AllFolderSessions, FindFolderSessionById and ReconcileCurrentFolder. A third holds FocusWorktree and OnWorktreeFocusRequested.

My plan is to relocate, not rewrite. I take each member out of the file where it sits and put it, word for word, into a partial file about its concern. Because everything is one partial class, private members stay visible across files, so callers keep compiling. The proof is in this file itself. DeleteWorktree still calls AfterWorkspaceDeletedAsync, EndRemovingHere stays while BeginRemovingHere moves, and FindFolderSessionByPath still reads AllFolderSessions after that property leaves its file. Each of those must resolve to the moved copy elsewhere in the class.

I could instead turn these areas into separate collaborator classes, such as a refresh service or a deletion coordinator. The code argues against that for now. RefreshCoreAsync reaches into AllRepositories, _pendingWorktreeDeletions, selection reconciliation, onboarding state and HasNoRepositories. RemoveWorktreeNodeAsync shares _refreshGate with the refresh path. Splitting those out would mean threading a lot of state through new seams, and that would be a behaviour-bearing change. A pure move keeps the risk near zero and still gives each file one topic.

The edge cases are about keeping things exact. The generated relay commands, such as RefreshCommand, OpenSettingsAsync, OpenAboutAsync, CheckForUpdatesAsync and OpenRepositoryAccountsAsync, must keep their method names, because the source generator derives the command property names from them and the views probably bind to those. Comments that carry reasoning must move with their code. That covers the pending-deletion ghost-row note in RefreshCoreAsync, the ticket check in LoadFolderRecoveryFactsAsync, and the ordering in ReconcileCurrentFolder, where review flags are read before ClearFolderReview. The order inside RefreshCoreAsync matters too. Repositories are reconciled before worktrees are read, folder nodes before MapNestedSessionRows, and selection before the highlight. I also need to make sure no member ends up defined twice or dropped altogether.

Beyond the files that only lose members, I need the destination partial files to receive each member with its using directives: Stopwatch, the DI extensions and the dialog view models. After the move, the usings left in the source files probably need pruning. The cut also leaves stray blank lines where blocks used to be, and I should tidy those so the formatting stays clean.

Tests should not need new behaviour. The existing suite covering deletion, refresh and folder cards is the check. The build must succeed with every command property still present. It is also worth confirming a few behaviours that a careless move could break. An optimistic delete must still hold _refreshGate and decrement WorktreeCount only while it is positive. A refresh must still skip ids in _pendingWorktreeDeletions. A stale folder recovery-facts read, whose ticket no longer matches, must still leave session facts untouched.